The SimpleDuplexType and ColorType enums are being consolidated on one set of member names: Simple and ShortEdgeBinding for sides, Black and Color for colour. The old aliases (PositiveReverse, Simplex, Duplex, SINGLE, DOUBLE, BlackWhite, Complete, and others) are being dropped. Every caller, including the PDF watermark routines, must use the unified names so the solution still builds and behaves the same.

In this PDF watermark class, both TextWatermark and the other watermark method set tepInt from SimpleDuplexType.PositiveReverse.GetValue() and hold it next to doc.SimpleDuplexType. Once the enum keeps only the unified member names, PositiveReverse will no longer resolve. The other callers are moving to Simple for one-sided and ShortEdgeBinding for two-sided, so the two-sided reference here becomes SimpleDuplexType.ShortEdgeBinding in both methods. I am replacing the name rather than hard-coding the number, so the intent stays readable and the value stays tied to the enum.

The catch is that tepInt is compared against mode, so the value matters. I still need to check that ShortEdgeBinding's underlying integer matches what PositiveReverse had. If it does not, the watermark placement on reverse pages would change without any error. The same check applies to other places that compare with > Simple. A test should pin down that a two-sided document still watermarks the reverse pages exactly as before.